The image collection's mosaic dataset is always created with the tool's default band count. Thermal and panchromatic projects need one band and RGB projects three. Without that, the collection's band structure does not match the project's imagery.

Right now the CreateMosaicDataset_management call gets only the gdb path, the name and the spatial reference, so the tool always picks its own band count. The project helper already answers what kind of imagery a project has, through IsThermalProject and IsPanchromaticProject, and the project itself through IsRGBProject. I will add GetProjectBandCount there. It returns 1 for thermal or panchromatic imagery, 3 for RGB, and 0 otherwise or when there is no project.

Thermal and panchromatic are checked before RGB, so a project that reports both comes out as single-band. On the model side I add a virtual CreationBandCount. It is passed to the tool only when it is greater than 0, formatted with the invariant culture; otherwise "#" goes in so the tool keeps its default. Where CreationBandCount gets set from this helper still needs a look. A test should pin down the thermal, panchromatic, RGB, other and null cases.